The settings popup check currently leaves the accent color changed. It ends by selecting a fixed accent, so a user whose accent was something else loses their choice after the check runs. The check should leave the user's accent exactly as it was before.

In SettingsPopupCheckRunner, the accent step selects "#B18CFF" through SelectAccentForVerification and records "aksen-tersimpan" by comparing AccentForVerification. After that it selects "#58A6FF", so the checked value does not stay selected. That hardcoded value matches the user's setting only by chance. Anyone who had picked a different accent finds it changed after the check, and since selecting an accent probably writes it to settings, the change likely lasts.

My fix is to read AccentForVerification before selecting anything and pass that same value back to SelectAccentForVerification at the end. Picking yet another constant would have the same flaw. The restore should go through the same selection path so whatever saving it does happens again. One edge case still needs a look: whether SelectAccentForVerification accepts every value AccentForVerification can return, such as a stored accent that is not one of the three swatches. A test should check that the accent after the check equals the accent before it, including when it started as "#B18CFF".